The DateTime text box converter is hard to read. Its result variable has the cryptic name `devalue`, and it wraps values in explicit `new DateTime?(...)` calls where plain assignment would do. I'd like it tidied up so the code reads clearly. Formatting and parsing must behave exactly as they do now.

Convert takes the bound value and accepts either a DateTime? or a DateTime. If the value is set, it formats it with the format string, which defaults to "dd.MM.yyyy HH:mm:ss" and is overridden by Source.FormatString when Source is not null. It returns the text, or an empty string when there is no value. The result variable is called `devalue`, which is unclear, so I'll rename it to `displayText`. The code wraps a DateTime in `new DateTime?(...)` in two places: when assigning to the nullable local, and when returning the parsed value from ConvertBack. Both wrappers are redundant.

Returning a plain DateTime from ConvertBack as object boxes to the same thing a DateTime? with a value boxes to, so bindings see no difference. Assigning a DateTime to a DateTime? converts implicitly. The null and empty cases are untouched. The digit converter elsewhere gets a similar cleanup (`lngDigitCount` becomes `digitCount`). Existing tests should still pass: round-trip a date through both the default format and a custom one, and check that an unset value yields "".